MainForm compares and assigns the CT-e environment as bare numbers, such as 1 and 2. The XML import assigns them, and the check that decides whether to advance UltimoNumeroCte compares against one. Anyone reading the code has to remember which number means production and which means homologation. The code should name those environments explicitly while behaving exactly as before. It is also a good moment to tidy the certificate-validity helper a little.

In the import loop, MainForm sets Ambiente to 2 when res.TipoAmbiente is "2" and to 1 otherwise. After an emission, it advances _settings.UltimoNumeroCte only when all of these hold: the CT-e is authorized, ambiente == 1, the series matches SerieCte, and the number is higher than the stored one. The comment above that check already explains it in words: environment 1 is production, and homologation never moves the counter. The magic literals are the only thing hiding that meaning. I'll use the TipoAmbiente enum with Producao and Homologacao and cast it to int, because Ambiente and the local ambiente are ints. This only works if Producao is 1 and Homologacao is 2, so I still need to look at the enum definition to confirm those values. If they differ, the rewrite would silently change which sends advance the counter. I'm leaving the string comparison with "2" alone, because the XML field is text.

TextoValidadeCertificado currently copies _certValidade into a local and then pattern-matches on that local. It can match on the field directly. That's fine inside a single-threaded UI method. The pattern still binds v, so the "não configurado" branch and the day counting stay the same.

Tests should pin down the behaviour. An authorized production CT-e in the configured series with a higher number should advance UltimoNumeroCte. A homologation one should not. An imported XML with TipoAmbiente "2" should store 2, and any other value should store 1.